Grid rows whose item carries no value break rendering of the BTResult result-type span, because the span's resource key is built by dereferencing item.Value.ResultType unconditionally. Empty rows should render an empty span instead of failing, matching other cells.

Right now the result-type cell registers the "CommonLibrary.Logging.BTResult" screen code, then constructs an MVCViewSpan whose key is "CommonLibrary.Logging.BTResult." concatenated with item.Value.ResultType.Value.ToString(). The comment above it already admits the later HasValue checks cover only Text and NodeId, not this concatenation, so an empty row fails before those checks run. I'll guard the key with item.HasValue and pass null otherwise, the same pattern I'm applying to the PETEventType span and the SignedOn, InvitationDateTime and CreateDateTime date boxes elsewhere.

I'm choosing null over an empty string or a dummy key so the span gets no resource key rather than one that looks up a missing resource. How MVCViewSpan handles a null key probably needs a look. The guard covers item.Value only; ResultType.Value is still dereferenced when the row has a value. The comment needs rewording. A test should render a row without a value and expect no exception, and a populated row should still yield the same key.